Saving a model recipe is not all-or-nothing. The old zone and sequence rows are deleted and committed before any new rows are written. If a later step fails, the model can lose its stored recipe and be left with nothing, or with only part of one. Saving should either replace the whole recipe or leave the stored one exactly as it was.

Right now the save method appends the tb_ModelTypeE delete to SaveModelList and runs it through EquipOperator.ExcuteTransatcionQuery right away. It then appends the tb_ModelTypeSequenceTemp delete to the same StringBuilder, adds that builder to the list a second time, and runs the list again. After that it clears the list and builds the inserts. So the deletes are committed on their own, before any insert exists. The reuse of _sql also means the second run holds the same builder object twice, with both deletes inside it. The comments even describe the delete-first flow as if it protected the recipe, but it only protects against the deletes failing.

I want to drop both early executes and the Clear. I will give the second delete its own StringBuilder. Then the list holds the two deletes, the zone inserts and the sequence inserts from SaveModelTempS, and it runs as one transaction. I will update the comments on both methods to match this. I still need to check where the list is finally executed, and that SaveModelList is empty when the method starts. Otherwise rows from an earlier save would now be run as well, since nothing clears the list here any more.

A test should check three things. A failing insert leaves the old rows in place. A good save replaces them. Each delete statement appears only once in the list.